The loot oil field oil information screen never moves on to the next hourly price. Once the next price time arrives, the screen should refresh to that price and extend the price history, so players can sell at the current price rather than a stale one.

In Update, the refresh only runs when the scene is set and m_nextUpdateIndex equals -1. That looks inverted: -1 probably means "no next entry", so the refresh is gated on exactly the state where there is nothing to move to. The time test is also fragile. It takes the difference between Now and m_nextUpdateTime and checks that its Seconds component is 0. Seconds is only the seconds part of the TimeSpan, not the total, so it is zero for one second in every minute and not only at the target time. A frame that skips that second misses the price time altogether.

I will gate on m_nextUpdateIndex != -1 and use Now >= m_nextUpdateTime, so the refresh fires on the first frame at or after the price time. The rest of the branch stays as it is: RefreshData with the history list and index, and the fetch from the server when the index is out of range. A test should move the watch a few seconds past the next hour. It should then check that the price history gains exactly one entry and that its last entry matches the shown price.